In the out-contact condition editor, editing or deleting a condition from its own row can hit the wrong item. When a row's edit is confirmed, the result replaces whichever condition was selected earlier, and deleting from a row removes the previously selected condition instead of that row's. Answering "No" when closing also fails to restore the original conditions. Each action should affect the row it was triggered from, and declining changes should restore the original enabled state and conditions.

Right now the event-handler overload OnEditCondition(object, EventArgs) sets _selectedCondition to the sender but leaves _selectedIndex alone. The comment says so, and the replace-on-close logic uses that stale index. OnDelCondition(object, EventArgs) ignores the sender entirely and deletes whatever is currently selected. So both row-level actions act on the last selected item, not the row clicked. I'll find the sender's position in _conditions and update _selectedIndex, and for delete also _selectedCondition, only when IndexOf returns a valid index. For delete I cast with "as", so a non-condition sender leaves the selection untouched, as does a sender that isn't in the list.

In the close path, answering No does Mdl = modelSave, swapping in the backup object. That probably breaks anything that still references the original _mdl, and whatever the Mdl setter does is worth a look. Instead I'll copy IsEnabled and the Conditions contents from modelSave back into the existing _mdl, then call LoadFromModel(_mdl) to rebuild the view-model list. Tests should check three things: editing row N replaces row N when a different row was selected before, deleting from a row removes that row, and declining on close leaves the same _mdl instance holding the original conditions and enabled flag.